The repair window's locker tab is empty. Its slots can only show positions in the hold, so items stored in the locker never appear there. The locker tab should list every locker item, the same way the hold tab lists the hold, so players can see those items and act on them.

Right now SlotHold.Slot always indexes into Game.Me.Hold. It returns the item at its index, or null once the index is past the end of the hold. The repair window's slots derive from this class (DWSlot) and are created only by index. A slot therefore has no way to show a locker position, which is why DWMainWindow fills listHold and never fills listLocker. I could write a separate locker slot class, but that would duplicate the buttons and the update logic. Instead I'm giving the slot a public Items list that falls back to the hold when it isn't set. Existing callers that never set it keep working exactly as before.

The bounds check still applies to whichever list is in use, so an index past the end of the locker yields null. DWMainWindow must then add one slot per locker item, setting Items to Game.Me.Locker. A test should confirm that a slot with Items unset still reads from the hold, that a slot with Items set reads that list, and that an out-of-range index yields null.